The data selection pad misbehaves in several ways. Reopening it for an existing data item does not reselect the stored variable, so the pad does not restore the item's full selection. Picking a module that declares no data raises an error instead of showing an empty type list. The module filter can also pull in variables from other modules whose path merely contains the chosen name. Choosing a plain, non-record variable leaves the selected value unfilled. The pad's combo box font is never released when the pad is disposed. Selection should work reliably for every case.

When a pad is opened for an existing item, it selects the data type and then sets _variableComboBox.SelectedItem to rapidData.Name, a plain string. The variable entries are ComboBoxItem objects, so the string matches nothing, the variable stays unselected, and the record field selection after it has nothing to build on. I will walk _variableComboBox.Items and select the entry whose Text equals the name. That mirrors how the data type entry is already matched just above, instead of changing what the list holds.

In PopulateDataTypeCombo the per-module filter uses symbol.Url.Contains(moduleName). A substring test on the whole path can match a module whose name appears inside another module's or task's path. Scope[1] already holds the exact module name, which the "all" mode key uses, so I will compare against it for an exact match. A module with no declarations, like an empty Spare module, then gives an empty type list. Setting SelectedIndex = 0 on that list throws, because the list is empty, and the finally block runs it even after a caught error. I will set it only when Items.Count is greater than 0.

The record field combo has the same problem. For a non-record type the field list is emptied and hidden before returning, and the finally block then sets SelectedIndex = 0 on an empty list. That throws, so RecordDataSelected_IndexChanged never runs and Value is never created for the whole variable. I will keep the index route when fields exist. Otherwise I will call RecordDataSelected_IndexChanged directly with the combo and EventArgs.Empty. That handler probably needs a look to confirm it copes with no selected field and records the variable name alone. I will also fix the comment on the early return so it says the finally block fills Value for the whole variable.

On disposal, the combo boxes are released but COMBOBOX_FONT is not. Its upper-case name is unclear, so I need to confirm that the pad really owns it before disposing it next to the combos. A test should add a module with no data and check that selecting it yields an empty type list with no error. It should check that a non-record variable fills Value.VariableName. It should reopen a pad for a record field in a named module and check that every combo shows task, module, type, variable and field, and that the variable name carries through to Value.